The recording-status form's Load handler is named FormViewer_Load, which doesn't match the form it belongs to. The form's own handlers follow a frmRecStatus_ prefix, as frmRecStatus_FormClosing does. The handler should carry a matching name so readers aren't misled into looking for a viewer form.

In frmRecStatus, the Load event is wired in the designer section to a method called FormViewer_Load. That method sets Width and Height from _formWidth and _formHeight, among other setup. Its sibling handler, frmRecStatus_FormClosing, already uses the form's name. The mismatch probably comes from copying the handler from another form. Behaviour is fine, but the name suggests the method belongs to a viewer window.

I'll rename the method to frmRecStatus_Load and update the this.Load += new System.EventHandler(...) subscription to the new name in the same pass. If either is missed, the build fails. I'll leave the handler body and signature alone. I'll also search the project for any other reference to FormViewer_Load in this class before renaming, in case something else calls it directly. There's no behaviour to test beyond the form still loading with its expected size. A quick check that the form opens sized as before is enough.